When a safety application's group is not under a project node, the exported connection info PDO item gets a BitSize of 0 even though its State and Diag entries are in it. The item should report their actual size. Separately, parameter entries that hold less than 8 bits should not yield a negative byte count during export.

In the early-return path, where the group's parent is not a SafetyProjectNode, the method returns connectionInfoPdoItem before the total BitSize is assigned. The existing comment even admits that BitSize stays 0 there. By that point localBitSize already holds the size of State and Diag, so I'll set connectionInfoPdoItem.BitSize to localBitSize before returning and reword the comment. I could instead restructure the method so there is only one assignment at the end, but a one-line assignment on the early exit is smaller and leaves the main path unchanged.

In the byte-splitting loop, bytesToAdd is computed as group.First().BitSize / 8 - 1. For an entry under 8 bits, integer division gives 0, so bytesToAdd becomes -1, not the 0 the comment promises. The loop runs while i <= bytesToAdd, so that entry would produce no item at all. Clamping with Math.Max(0, ...) guarantees at least one item. Tests should cover a non-project parent, where BitSize should equal the State plus Diag size, and a single sub-byte entry, which should give exactly one byte item.